The hammer-candle check in IsHammer spells "one third" as a long hand-typed decimal literal, repeated four times. It is hard to read, and nobody can easily confirm the digits are right. It should plainly express a third while classifying candles exactly as it does now.

IsHammer accepts a candle in either orientation. In one, BodyRange is at most a third of LowerTail and UpperTail is at most a third of BodyRange. The other is the mirror case with the tails swapped. Each "third" is written as the literal 0.3333333333333333333333333333m. The intent only shows once you count the threes, and one dropped digit would quietly change where the boundary falls. I want each factor written as (1m / 3). That is a constant decimal expression the compiler can probably fold, and it should produce the same 28-digit decimal third the literal spells out. Classification should stay identical. A named static field would also work, but it adds a member for a single expression, and the inline division is already self-explanatory.

The mirrored pair and the && / || grouping stay exactly as they are. Only the factor's spelling changes. The doji case described in the nearby summary, with all four prices equal, still passes because 0 <= 0. Since decimal thirds are truncated, multiplying by three probably lands just below the whole value. So a test should pin candles sitting exactly on the one-third boundary, in both orientations, and also the all-equal doji. That way any shift in the boundary shows up.